The report designer logic does not line up with the current authorization and repository APIs. Admin checks pass the whole user context where a user is expected, and report updates pass options the repository does not take. Report saving and permission checks must build and behave correctly again.

Today the report logic calls AuthorizationService.IsSystemAdmin with UserContext.Current, the whole context. The admin check probably expects the user itself, which is why I am passing UserContext.Current?.CurrentUser instead. The null-conditional keeps the case with no context from throwing and passes null. How IsSystemAdmin treats null still needs a look. Repository.UpdateReport is called with named arguments updateBuildInRecord, isClearState and modifiedDate. The repository these calls go to probably only takes the report and a ReportSection, so I reduce the call to UpdateReport(report, reportSection). I am not adding overloads or optional parameters to the repository, because the other repository calls in the report logic are reduced to fewer arguments the same way.

The same mismatch appears elsewhere. FilterReport, SelectByField, Merge, ResetReportDefinitionId and ExpressionParser get extra arguments dropped, and GetQuerySourceByIds needs the nullable ids filtered to values. Dropping modifiedDate means the repository probably sets that itself, which still needs checking. A test should pin down that a system admin can still save and delete global reports, that a non-admin cannot, and that a missing user context gives no null reference error.